Game scripts are cluttered with redundant noise. CurrentChildIndex is cast to int wherever it is used, and mouse handlers are wrapped in explicit delegate constructors. This makes the code harder to read and maintain. Clean it up across the games so that behaviour stays exactly the same.

In this game script the Start setup subscribes each platform's MouseEventSystem with an explicit new GenericMouseEvent<GameObject>.MouseDelegate(DoPlatformClick). The click handler compares (int)PlatformAnimalsSequence[index].CurrentChildIndex against GoodSortList[listIndex]. Other games do the same with ObjectSequence.CurrentChildIndex, casting it before indexing arrays or passing it as an int argument. Those casts would compile for any numeric type, but can be dropped cleanly if CurrentChildIndex is already int. I still need to check ObjectSequence to confirm the property's type. Since these games assign it ints, it probably is one. Method group conversion lets me drop the delegate wrapper, because the compiler infers MouseDelegate from the event type.

I'm doing a sweep rather than a local fix, so the same cleanup goes into the sibling games. The casts on indexers, the cast on Instantiate's result, and the ToString on a name all go. I'll leave comparisons and control flow untouched, so nothing should change at runtime. A test only needs to show that the games still compile and that platform clicks still reach DoPlatformClick, with the good-sort check unchanged.